When a user moves cripple studs above or below a window in a roof frame (for example, sliding them sideways along the wall with the move-studs command), the move is lost as soon as that frame is updated. The cripples snap back to where they were first generated from the opening profile. Moved cripples, both top and bottom, should keep their new position along the wall when the frame is recalculated. They should still re-find their top and bottom joins so the geometry stays correct.

Right now `GetInsertLine` takes `originalStartPointOnOpeningProfile` as it is and passes it by ref to `_topCrippleLineProvider.GetTopCrippleInsertLineData`. The incoming `line` is ignored apart from its type. The bottom-cripple provider has the same pattern with `GetBottomCrippleInsertLine`. The caller builds the start point from the stored `beforeCalculateInsertLine` shifted by the item's `xTranslation`. Any horizontal shift the user made to the existing insert line therefore plays no part, and the update regenerates the line at the original spot.

I don't want to just use the line's current start point in place of the profile point. That would also bring along any vertical offset, and the provider has to re-project onto the opening profile to find the top and bottom UIDs. So I keep the original point and move it only along the wall. I take the difference between `line.InsertLine.GetEndPoint(0)` and the original point, project it onto the normalized `_frame.CommonWallFrameInfo.FrameV.LeftToRight`, and add that part back. Vertical and out-of-plane parts are dropped, so the provider still finds its intersections. When the line hasn't been moved and sits at the translated original point, the projected offset should be about zero and the result is as before. The bottom provider needs the same fix. I'll also update the comments at the call site and in the summaries, which still say the line is recalculated from the start point shifted only by the X translation.

A test should frame a roof with a window so that there is a cripple above it and one below it at the same X. It should move both sideways by a fixed amount using `MoveStudService.MoveStuds`, then run past the window update, and assert that both cripples end up at the moved X and not the original.